Two numbers in the user profile's session statistics are wrong. The method that computes the most sessions played in a single day miscounts: it ignores the final day's run and sets the current day from a fixed offset, not from the session's real start date. Separately, loaded level records show the star count as the score and the end-session value as remaining moves. These stats should come out correct.

In the sessions-per-day loop, when a session falls on a different day, the code sets todayStr to firstPlayingDay.AddDays(1). That assumes consecutive days. If a player skips days, every later session is compared against the wrong date, so days get split or merged wrongly. I'll derive the day from session.StartTime.TryParseDateTime(firstPlayingDay), which falls back to firstPlayingDay if parsing fails. The maximum is also updated only when the day changes, so the last day's count is never compared. I'll repeat the comparison once after the loop, instead of restructuring the loop.

The XML parsing has copy-paste errors. LevelScore reads the LevelStar attribute and RemainingMoves reads EndSession. Each should read its own attribute, LevelScore and RemainingMoves. I should check that saved files actually write those attribute names, or older files may break. Tests should cover gaps between play days, a maximum that falls on the last day, a single day, and a round trip of a level record with distinct score, star and moves values.